When a lot holds more than one RPS, the ConsultarLoteRps reply pairs the wrong RPS number with the invoice data: it reports the identification of the last RPS in the response instead of the first, which is the one the reported invoice belongs to. The RPS number should match the first invoice reported. The tests should check this with a normal multi-RPS lot, not a one-RPS lot.

In the plugin, after reading CodigoVerificacao, the code walks every IdentificacaoRps node and overwrites paaux each time. So paaux ends up holding the first child of the last one, and the comment says so. The invoice data reported further down comes from the first invoice, so with several RPS in a lot the RPS number points at another document. With none, paaux stays "" and that must not change. I stop the loop after its first pass. That keeps the existing foreach and the empty case as they are, where indexing Item(0) on the node list would need its own empty check. I also update the comment to say the first IdentificacaoRps.

The test helper Envia takes a quantidade argument and writes it into LoteRps.QuantidadeRps. It exists only so ConsultarLoteRps_protocolo_conhecido_e_desconhecido can send a one-RPS lot, which hides the first-versus-last mismatch. I drop that parameter so QuantidadeRps comes straight from enviar.xml, and the test calls Envia("h", null) with the full list. The test should then confirm that the consult reply for the known protocol reports the first RPS's identification. It should also check that the unknown protocol still behaves as before.